When models are edited in the Modelli tool under Mono, the grid leaves an empty new row wherever it was clicked. Pressing OK then saves that row as a model with no name and no text. Only real models should be stored, and the blank rows should be ignored.

Today buOk_Click ends the grid edit, commits the binding's current edit and hands tabModelli straight to adpModelli.Update. Under Mono, a click on the grid's new-row line appends a DataRow to the table, so an untouched click still becomes an inserted record. My fix is to walk the rows in the Added state and delete those where both Nome and Testo are null before the update. I check both columns because a row with only one of them filled is probably a real attempt at a model, and I leave that case to the normal save path. Deleting an Added row just drops it, so the adapter never sees it.

The grid has to come off the table first. Otherwise the Mono grid may add a fresh empty row while I am deleting. So I clear DataSource before the loop. If Update throws, the dialog stays open, which means I must bind tabModelli again and hide the GUID column again.

The test adds an extra row holding only a Guid next to the PROVA model. It then asserts that PROVA is saved and that no row in Modelli has a null Nome.